The trend-line charts have two display problems. The time axis labels use a 12-hour clock with no AM/PM marker, so an afternoon reading such as 13:05:00 is labelled 01:05:00 and cannot be told apart from a morning one. The Y axis also misbehaves with negative readings. When a new value goes past the current range, the axis should widen to a small margin beyond it. It should also tighten back to just above the largest value still on screen. Both should work whatever the sign. Today, with negative data, the new point can end up outside the visible range.

The chart sets up the DateTimeAxisLabel style with the format "{0:hh:mm:ss}" in both axis-setup paths. "hh" is the 12-hour hour with no designator, so afternoon times read like morning ones. A trend monitor needs an unambiguous clock, so I am switching to "HH", the 24-hour hour. I prefer this to adding a "tt" designator because it keeps the labels short and fixed in width.

The Y-axis scaling has a sign bug. When curvalue exceeds yAxis.Maximum, the code sets Maximum to 1.001 * curvalue. For a positive value that leaves a 0.1% margin above it. For a negative value, say -100, it gives -100.1, which is below the point, so the point sits off the top of the plot. The Minimum update, 0.999 * curvalue, has the mirror problem. The shrink-back step compares against and assigns Points.Max().value * 1.002, which for a negative maximum puts the bound under the highest point. It can then keep trimming the axis below data that is still displayed.

I will express each margin as an offset scaled by the magnitude: curvalue + 0.001 * Math.Abs(curvalue) for the top, curvalue - 0.001 * Math.Abs(curvalue) for the bottom, and the same form with 0.002 for the shrink. This keeps the existing percentages for positive data and makes negative data behave the same way. I will keep the existing null checks untouched. The sibling chart class has the same format strings and the same multiplicative margins on its LinearAxis, so it needs the identical fix. A test should pin down three things. A 13:05:00 timestamp must render as 13:05:00. A reading of -100 above the range must give a maximum of -99.9, and one below the range must give a minimum of -100.1. After shrinking with all-negative points, the maximum must stay above Points.Max().value.